The pitcher ball and the mine each carry their own copy of the same logic. It records the sphere collider's radius and the rigidbody's gravity setting on the first Init, then puts them back on reuse, because a blast changes them. Both copies should behave identically, and any future pooled shot should be able to reuse the logic rather than copy it a third time.

Today TortezaProjMechPitcher and TortezaProjMine each keep private m_col_radius and m_use_gravity fields. In Init, when the stored radius is still 0, each copies the SphereCollider radius and the rigidbody's useGravity into those fields. It then writes both values back onto the collider and rigidbody. A reused shot therefore starts with its original shape even though a blast changed it. The two blocks are near-identical, and both classes derive from BelvevexProjBase, where Init already handles the per-reuse reset.

I'm moving the state and logic into the base as a protected RestoreShape(SphereCollider) with private fields. Each subclass passes in its own collider: the pitcher passes m_col, the mine passes a fresh GetComponent result. The zero-radius sentinel stays as before, which means a collider whose real radius is 0 would be recaptured every time. Other projectiles probably repeat this pattern and still need a look. A test should pin down that after a blast changes the radius and gravity, a re-enabled shot comes back with its first-captured values.